Across the game bet items, the discount and subtotal amounts are formatted by whichever helper each game happens to use (LongSplice, ToThousandsUnitString, ShortenMoney, and others). The same amount can therefore look different from one game to another. The Game4 item should show these figures in the same grouped-number style as the other games, so players see consistent money values everywhere.

In this item, both the single-option branch and the multi-odds branch compute the discount as the stake times info.multiple times disc_2d/10000. The subtotal uses one minus that rate. Each result is truncated to long, and each string comes from MJTools.LongSplice. Several sibling items do the same calculation but format it with their own helpers. Game2 uses Tool.SetNumberLengthCount, Game12 uses MyTools.SwitchNum, Game15 uses MoneyFormat.ShortenMoney, and so on. That mix is the cause of the inconsistency, not the arithmetic. I could make LongSplice the shared helper, but its behaviour is unclear to me. The other items are all moving to WelrovoUtils.CountByDot, so I will switch this item's four assignments to that as well.

The formula, the truncating (long) cast and the long.Parse(curBet) call all stay as they are. So the existing edge cases remain: curBet is empty until a Set method runs, and a non-integer curBet makes the parse throw. CountByDot has to accept a long here, and it is probably also handed ints in the other items. A test should check the worked example, stake 100, multiple 2 and disc 1500, giving 30 and 170 in the new grouping. It should also use an amount over a thousand to pin down the separator, and it should cover both branches.